The Load handler of the colour-settings form frmColor is still called Form1_Load. That name is misleading when reading or searching the code. It should be named after the form it belongs to. The form must keep loading exactly as before, and the doc comment about the pic array must stay accurate.

Today frmColor's Load event is wired in the designer code with `Load += new EventHandler(Form1_Load)`. The handler creates a new clsColor and fills the pic array. The doc comment on pic also refers to Form1_Load, where pic[i] is paired with cls.mPaternProperty[i] and PictureBox99 is left out. The name suggests a form called Form1, which makes navigation harder. I'll rename it to frmColor_Load, which follows the usual Visual Studio pattern of formname_Event.

The handler is private and is referenced by name in the designer's InitializeComponent. The subscription there has to change in step with the method, or the build breaks. The XML comment in the form file mentions the old name and needs updating too. The handler's body and its signature stay the same, so nothing changes when the program runs. I'll search the project for any other reference to Form1_Load before finishing. A test only needs to confirm that the project compiles and that opening the form still fills in the colour pictures.